When a video event's start is moved later, the OFX keyframe adjustment mishandles keyframes. It always deletes the second keyframe, even when that keyframe lies after the new start. That key still belongs to the trimmed clip, so losing it changes the animation. An effect with only one keyframe can fail outright. The new start keyframe also takes the second keyframe's interpolation even when that keyframe should stay. On top of this, a message box pops up for every keyframe skipped along the way.

The fix should apply to every OFX parameter type. Keyframes after the new start should survive with their own interpolation, single-keyframe parameters should be left alone, and the pop-ups should not appear in normal use.

Each parameter type (double, 2D and 3D doubles, integers, boolean, choice, RGBA, RGB, string) has its own copy of the same trimming block. First, a loop drops keyframe 1 for as long as keyframe 2 still lies before the offset. Each pass shows a MessageBox with keyframe 1's time in milliseconds. If keyframe 0's time differs from the offset, its value is set to the curve's value at the offset and its interpolation is taken from keyframe 1. After that, keyframe 1 is removed with no condition. Finally, every key from index 1 onward moves earlier by the offset.

The unconditional RemoveAt(1) is the cause. The loop only guarantees that at most one keyframe is left before the offset. It does not guarantee that keyframe 1 lies before it. Take keys at 0, 3000 and 5000 with an offset of 2000. Keyframe 1 at 3000 is a real key after the new start, and it gets thrown away. With only one keyframe, RemoveAt(1) has nothing to remove and probably throws. The interpolation copy is wrong in the same way. Keyframe 0 should take keyframe 1's interpolation only when it really stands in for keyframe 1's segment, which means only when keyframe 1 is being folded in.

I will keep the value recomputation where it is, because the new start needs the interpolated value at the offset whether or not keyframe 1 survives. In the example, keyframe 0 becomes 20, two-thirds of the way from 0 to 30. The interpolation copy and the removal then go together under one guard: keyframe 1 must exist and its time must be at or before the offset. I use <= rather than the loop's strict <. A keyframe exactly at the new start has the same value that keyframe 0 just took, so folding it in loses nothing. I considered making the loop condition stricter instead, but the loop decides how many keys to skip, not whether the last remaining one should be folded. Keeping the two decisions separate is clearer. When keyframe 1 stays, keyframe 0 keeps its own interpolation, which is the correct one for the segment from the new start to keyframe 1.

The message boxes look like leftover diagnostics. I will gate each one behind Debug rather than delete it, so the trace can still be switched on. I still need to check where that flag is declared and that it is off by default. The same edit has to go into all eleven type-specific blocks, because they are copies of each other and would otherwise behave differently.

Edge cases to keep in mind are these. A parameter with a single keyframe should end up unchanged, with the key at 0 and the same value. A keyframe 1 exactly at the offset should be folded in. When several leading keys are skipped, the last one before the offset should be folded and should pass its interpolation to keyframe 0. When keyframe 0 already sits at the offset, the value is not recomputed, but the fold check still applies.

The test should pin down several results with an offset of 2000. Amount keys at 0, 3000 and 5000 should become 0=20, 1000=30 and 3000=50, with interpolations Linear and then Smooth. String keys at 0, 500, 1000 and 3000, where the 1000 key is set to Hold, should become 0=t1000 and 1000=t3000, with keyframe 0 taking Hold. A single-key effect should remain 0=7. No message boxes should appear.